Several settings-file and string helpers misbehave. After an older db.sys is upgraded and rewritten, the transaction-log setting is lost: it reads as on at first, then as off on the next start. An older dbConsolidation.sys is also rewritten in a form that does not read back to the same upload and download flags and connection strings. Separately, IsAlphaNumeric rejects letters, GetAlphaNum keeps the '[' character, and MonthName(9, false) returns a misspelled "September". Each of these should behave correctly, and an upgraded settings file should always read back the same as before it was rewritten.

When the reader meets an old-format db.sys, it rewrites the file in the new encrypted layout. Most fields are written back through AESEncryption.Encrypt, but the slot for gblflagIsTranLogMaintain is written as an empty line. So the first read reports the flag as true, and every later read of the rewritten file loses it. The dbConsolidation.sys rewrite in the !isEncryptNew branch has two faults. It writes no leading "XX2589/SEY/2020==" line, and that line is what the db.sys case starts with, so on the next start the file probably still looks old-format. It also encrypts gblstrUploadOnlineConn and gblstrDownloadMastersConn, while the old file holds those connection strings as plain text. Either fault alone is enough to make the second read disagree with the first.

The fix is to make each rewrite a faithful mirror of the layout the reader expects. In db.sys I write the encrypted gblflagIsTranLogMaintain.ToString() into its slot. In dbConsolidation.sys I write the marker line first and the two connection strings unencrypted, which keeps them the same as what the reader already accepts. I could instead teach the reader to also accept encrypted connection strings, but a branching reader would be harder to keep in step than a writer that emits exactly what is read. The surrounding flag lines still go through AESEncryption.Encrypt on a BrironexConvert string, and I leave those alone.

The string helpers have smaller, independent bugs. IsAlphaNumeric only tests '0' to '9', so it needs the ranges 'A' to 'Z' and 'a' to 'z' as well. GetAlphaNum uses the condition chrVal > 64 && chrVal < 92 for upper case, and that lets in 91, which is '['. Tightening it to < 91 ends the range at 'Z'. Going by the existing expectation ("ab12 " for "a-b12"), the result seems to be padded with one space for each dropped character, so removing '[' should add a second trailing space. MonthName's case 9 in the long form needs its spelling fixed to "September".

The tests should cover each of these. For db.sys, gblflagIsTranLogMaintain should be checked both before and after the rewrite. For the consolidation file, I write an old-style file with plain connection strings and read it twice. Both passes should give the same flags and connection strings, and the rewritten file's first line should be the marker. IsAlphaNumeric needs mixed-case and digit inputs that pass and inputs with '-' or '[' that fail. GetAlphaNum("a-b12[Z") should keep Z, drop '[', and give "ab12Z  " with two trailing spaces. MonthName(9, false) should return "September".